The type that the network map view uses for a spot on a VISSIM link is named in a misleading way. It holds a connector, a position along it and a lateral value of 0.0, which is a position on a lane. The type should be renamed to match what it holds, so that the locate helpers and their callers read clearly.

The nested helper in NetworkMapView looks up a VISSIMLinkConnector by link id through CurrentNetwork().GetRoad. If the connector is found, it builds a LinkLocation from the connector, the position and 0.0. If not, it returns default(LinkLocation). The marker overload pairs the result of LocateFunc with the lane id, or 0 when AllLanes is set. The behaviour is fine. Only the type name needs to change, to LanePosition. I am renaming it rather than adding an alias or a wrapper, because two names for one struct would confuse people more. The constructor arguments and the default-on-missing path stay exactly as they are.

Every use in this helper has to switch: the LocateFunc delegate type, both Locate return types, the local variables, the constructor call and the default expression. The type definition, and whatever assigns LocateFunc or consumes these tuples in other files, also has to be renamed, so I still need to look for those. A test should confirm two things. A known link id gives a LanePosition with the given position and 0.0, and an unknown id gives the default value.